Across the desktop forms, many expressions carry long, fully qualified casts that add nothing: the value already has the target type. These make lines hard to read and review. The casts should go while every screen behaves exactly as before.

In this page, the visibility of _pnLigneEmploi_AT comes from casting ContexteSalarie.ArretDeTravail to the fully qualified Class_ArretDeTravail and reading UI_TypeFormulaire. The cast probably adds nothing, because the property already seems to be typed that way. The sibling page reads UI_TypeArret from the same object, and other forms have the same kind of redundant casts. So I read the property directly and keep the comparison against TypeFormulaireDSIJ.AT. I do the same cleanup in the other forms (PaieAction flags, null constructor arguments, RubriqueBase) rather than adding local variables or using directives, since the casts are simply unneeded.

The edge case is the declared type. If ArretDeTravail were an interface or base type without UI_TypeFormulaire, the build would fail, so I need to confirm the member's type. A null context still throws as before. The comment above the line still talks about the cast and needs a look. There is nothing new to test: the build should succeed and the AT row should show only for AT forms.